The DataComms write-endpoint node's DFIR lowering no longer matches the terminal-association API it relies on. The same is true of its sibling read-endpoint and tag nodes, which also still use the old Direction.In and Direction.Out values. These nodes need to move onto the current association and direction API. Their behavior must not change: Data, Timestamp, Error, Reference and State terminals should still map onto the same primitive terminals, and the conversion and default-constant handling should stay as it is. If they are not updated, these nodes stop compiling or lowering, and VIs that use them break.

In its lowering method the write-endpoint node hands most of its terminals to the primitive through `terminalAssociator.AssociateTerminalByName`. That covers Data in two places. When Data is wired, it goes to the `ToVariantPrimitive` converter's `AnythingTerminal`. When it is unwired, it goes straight to `writeEndpointDfirNode.DataTerminal`. Timestamp is associated only when `optionalTimestampTerm.IsConnected`. Error Out, Reference In and State are associated unconditionally. The associator now expects terminals to be associated by identifier rather than by name, so every one of these calls has to switch to `AssociateTerminalByIdentifier`. The other files in this group also move from `Direction.In`/`Out` to `Input`/`Output`, which probably points to the same API revision.

I am keeping the scope to a mechanical rename of these calls. I am not restructuring how terminals are looked up. The string constants passed in stay the same: `DataTerminalName`, `TimestampTerminalName`, `ErrorOutTerminalName`, `ReferenceInTerminalName` and `StateTerminalName`. That only works if the identifier the associator now matches on equals the `Name` these nodes register in their `CommonPluginNodeTerminalInfo` entries, and I still need to check that. If identifiers turn out to differ from display names, passing the name constants would quietly fail to associate.

Some calls keep their current names and I leave them alone: `AssociateInputWithOutputTerminalByName`, which maps Reference Out onto whatever feeds Reference In; `AssociateOrWireConstantWithDefaultValue` for Error In; and `GetTerminalByName`. The converter branch still copies the Data terminal's type onto `AnythingTerminal` and wires its variant output into the primitive's data input. The timestamp branch still wires a false constant into `GenerateTimestampTerminal`. Neither of those changes. The read-endpoint node and the tag read/write nodes receive the same rename, along with the direction enum updates in their terminal info tables. Any remaining `ByName` association callers elsewhere in the project need a look too.

The edge cases that matter are the branches where association is conditional. That means Data wired versus unwired, and Timestamp connected versus not. In each combination the right primitive terminal has to be the one associated, and nothing should be left dangling. A lowering test for the write node should cover all four combinations. It should assert that the Data source reaches `AnythingTerminal` or `DataTerminal` as appropriate, and that Timestamp reaches `TimestampTerminal` only when wired. It should also check that Error Out, Reference In and State land on the primitive's terminals, and that Reference Out still passes through from Reference In.